When a second new user logs in after another user, they should start with empty data, and when the first user logs back in, they should get their own coins and stats back. Today the services keep the old user's packets in memory, so data leaks between accounts.

Today SwitchDataID sets isNewData whenever nothing is saved under the new ID, even when keepCurrentData is false. In that case the packets are read afresh from the new ID's files, but callers still see isNewData as true. They take that to mean the packets in use carried over, so nothing gets rebuilt. Services that still hold the old packets then keep showing the previous user's data. I'll make isNewData true only when keepCurrentData is set and the folder doesn't exist. Every other switch then reports false, which probably leads WeaveUserDataSwitcher to restart the app so the services are built again. The alternative is having each service reload its packets itself, which would touch many services for the same effect.

A restart only helps if the first scene builds the services again. So the start host's service requests probably need to move from Main into BuildScene("Main"). In this test, the switch to bob with keepCurrentData false now expects isNewData false, while bob still starts with no amount. An end-to-end test should cover the full sequence: anna logs in, then bert logs in and sees coin 0 and zero kisses, then anna logs back in and sees coin 40 and 5 kisses.